The file list editor control still targets the old transformations contract, which has been renamed and reorganized into an actions model. It references the transformation type, reaches its object through `GetAction()`, uses the old `FilePath` column name, calls `BindAction` on the scan-depth field, and resizes through the old context object. The editor should compile and behave the same against the new actions API. Checking the scan-depth field and resizing when visibility changes should keep working as before, so users see no change in behaviour.

Right now the control derives from ActionEditorBase but is still named FileListTransformationControl. It casts `GetAction()` to FileListTransformation and calls `GetContext().ResizeCurrentTransformationControl()` after toggling scan-depth visibility. When loading, it passes `FileColumn.FilePath` as a single argument to `ctlColumns.SetCheckedItems`. When validating, it calls `numScanDepth.BindAction`, but only while ScanSubfolders is set. The contracts namespace has moved from Transformations to Actions, so none of these names line up with the new API anymore.

I am renaming the class to FileListActionControl and casting the `Action` property to FileListAction. The column becomes `FileColumn.FileNameWithPath`, passed as an array, because SetCheckedItems probably now takes a collection of fixed columns. The scan-depth check becomes `Validate`, with the same `Texts.PROPERTY_SCAN_DEPTH` and null arguments. Resizing goes through `Container?.Resize()`. I considered keeping a shim that maps the old context call onto the new one, but that would keep two ways of doing the same thing alive. The null-conditional matters because SetVisibilityOfControls can probably run before the control is hosted in a container, and the old `GetContext()` call had no guard.

The comment about the fixed column needs the new name. I am keeping the public CastedTransformation property name so other members in the file still compile. The XAML partial probably needs the same class rename, and any factory that maps actions to editors needs to point at the new type. A test should check that a loaded action shows its columns plus FileNameWithPath. It should also check that an invalid scan depth blocks saving only while subfolder scanning is on, and that toggling visibility without a container does not throw.